The per-step volume table is built from the natural log, so the values are not real decibels. The lowest setting comes out near -138 dB instead of -60 dB, and every step in between is scaled wrongly. Volume settings should map to standard dB values so the mixer levels come out right.

Right now the constructor-time setup lerps between dbRange.x (0.001) and dbRange.y (1.05) in eleven steps, i from 0 to 10, and converts each linear gain with 20 * Mathf.Log. Mathf.Log is the natural log, so the result is about 2.3 times too large in magnitude. Step 0 lands near -138 and step 10 near 0.98, when standard decibels would be -60 and about 0.42. The doc comment even admits these are "not standard dB". The fix is simply to use Mathf.Log10. I'd rather do that than rescale dbRange to fake the same spread, because then the table reads as true dB, the comment can drop its caveat, and the examples become 20*log10(0.001) = -60 and 20*log10(1.05) ≈ 0.42.

Anything that relied on the old, deeper floor will now sound louder at low settings. That probably needs a look wherever dbValues feeds mixer parameters. A test should pin dbValues[0] at -60 and dbValues[10] at roughly 0.42, both read back through the mixer.